Importing an XML configuration builds a logical tree the rest of the configurator does not recognise. The importer uses its own names for general-group kinds, entry and exit branches, ray kinds, global-tactic kinds, exit signals and entry types. Those names disagree with what the database initializer creates, what the panel-config builder reads and what drag-and-drop expects. Imported devices can end up in the wrong group or fail to place, and flags and links can get mixed. Imports should place every element using the same categories the rest of the application uses.

Right now the XML builder speaks a different vocabulary from everything around it. It picks global tactics with `EGlobalTactic.Unknown`, and it also gives new link tactics `EGlobalTactic.Unknown`. So "flag" and "link" are one kind here. The panel builder, by contrast, treats them as two separate kinds. Global partitions are tagged `ERayType.Global` and ordinary zones are looked up as `ERayType.Default`. Group branches are `EGroupDevice.EntryZone` and `ExitZone`. The general group for zoneless devices is `EGeneralGroupType.Test`, and exit devices are routed by `Fire`/`Alarm`/`Calling` signals into `FireFighting`/`Alarm`/`Warning` groups.

The database initializer only seeds four general groups: Start, StartOrFire, Fire and Failure. Only Failure gets an entry-devices child; every group gets an exit-devices child. The old routing probably points at groups that are never created. Since it uses `First`, a zoneless exit device can throw instead of being placed. The root cause is not a logic error in the placement rules. The kinds simply have to match what the seeded data, the panel-config builder and the drop service use.

I'll rename every use in this file to the shared names. The flag/link split is the part that matters most. `SetFlags` indexes a bit position into the tactics filtered by kind, so the filter must select only `EGlobalTactic.Flag`. New link tactics must be created as `EGlobalTactic.Link`, or they could shift flag indexes and be built as flags by the panel builder. Rays that are global partitions become `ERayType.GlobalPartition`, both when created and when an external zone's parent is checked before linking. The zone lookup before placing logical elements uses `ERayType.Zone`, which is the kind the panel builder turns into ZKPS entries. All group branches become `EGroupDevice.Entry` and `EGroupDevice.Exit`.

Device routing needs the most care. Zoneless exit devices map `OnStartGeneral` to Start, `OnFireStartGeneral` to StartOrFire and `OnFireGeneral` to Fire, and anything else falls to Failure. Zoneless `Defect` entry devices, except RK2, and unions without zones go under Failure's entry branch. That is the only general group that has one, so the lookup holds. Entry devices of type `Firefighter` go under rays rather than group entry branches. The drop service excludes that same type from group placement, so this agrees with it. I'll update the comments that describe these rules. I won't add a fallback for a missing general group; `First` still throws if one is absent.

I considered mapping the old names at the boundary instead of renaming everywhere. But the enum members themselves are being unified across the other files, so a translation layer would only keep two vocabularies alive. Other files, such as the database initializer, the panel builder and the drop service, move to the same names. Anything else that still references the old members, including serialized or persisted values, still needs a look.

Tests should import a small XML and check several things. Each general exit signal should land in the matching general group's exit branch, and an unrecognised signal should land in Failure. A Defect entry device without a zone should sit under Failure's entry branch, while RK2 stays out. A Firefighter entry device with a zone should attach to its ray. Flag bit indexes should count only Flag tactics, even when link tactics exist, and new links should carry the Link kind. Partition rays should be GlobalPartition, and zone rays should be Zone so the panel builder emits them.